A watch condition on a string value breaks wrongly when the target text contains a space. A condition like Status = "part done" only sees the first word. So it can fire on "part" or never match the full text. Conditions should compare against the whole value, spaces included.

The condition text is read as a name, an operator and a value. It is split on spaces with a limit of 4, and empty entries are removed. For "Status = part done" that yields four parts, so the value part holds only "part" and "done" is dropped into a fourth slot. The value used for comparison is therefore just the first word. With a limit of 3, everything after the operator stays in the third part, inner spaces and all, while name and operator split as before. I'll update the comment to say the value keeps its own spaces. The case with no value is probably unaffected, but I should still check how it is handled.

The existing string test only uses single-word values, so it cannot catch this. I'll rework it. The condition becomes = "part done". Setting the property to "part" must leave the simulation Running, and setting it to "part done" must move it to Resumed. This pins down that the whole value is compared, not its first word.